When ProcessAsync throws in a consumer built on BaseConsumer, the error is only logged and the message counts as consumed. Retries never run, no fault is published, and nothing lands in the error queue, so failed events disappear silently. Failures should stay logged but also reach MassTransit's normal retry and error handling.

Right now Consume wraps ProcessAsync in a try/catch that logs the exception, with the event type name as a structured property, and then swallows it. Consume always completes, so MassTransit acks the message. Any retry policy set in the consumer definitions never fires, and the _error queue stays empty. The comment above the try even calls this out as deliberate. That is the cause: the catch hides the failure from the pipeline. I want to keep the structured log entry per message type, so I won't remove the try/catch. I'll add a bare `throw;` after LogError. That keeps the original stack trace, and the exception then reaches retry, fault publishing and the error queue. The comment needs rewriting to match.

A side effect is that the error gets logged once per attempt, and MassTransit probably logs it too. I accept that. The existing test has to be turned around. It should publish a failing event and then a good one, and wait until the good one arrives. Then it should check that the failing one was delivered four times (the first try plus the definition's three retries) and that the error log entry with the exception message is present. Finally it should check that the _error queue holds exactly one message. For that I need a broker helper that reads a queue's message count with a passive declare.